The card-puzzle save/restore script for the I2 content is still tied to the shared card placement controller and the shared pickup item. In the I2 scene the card puzzle runs on its own I2-specific controller and pickup components. As a result, the saver cannot find the controller it expects, so resetting, saving and loading the card board does not work there. When a finished puzzle is restored, the placed cards can also stay pickable. The saver should work with the I2 puzzle components, as the other I2 save controllers are meant to.

Today the saver declares `cpc` as a `CardPlaceController`. In Start it fills it with `GameObject.Find("CardPlaceController").GetComponent<CardPlaceController>()`. Start then hides the card-on-slot objects and shows each slot's Empty marker. Save and Load read and write PlayerPrefs keys through that same reference. When the completion state is restored, the saver also locks the eight correctly placed cards: `card4OnA1`, `card2OnA2`, `card6OnA3`, `card3OnA4`, `card5OnA5`, `card1OnA6`, `card7OnA7` and `card8OnA8`. It does this by destroying each card's `BoxCollider` and its `PickupItem`, every pair inside its own empty try/catch.

The problem is the component type, not the lookup name. In the I2 setup the object named "CardPlaceController" probably carries an `I2CardPlaceController` rather than the shared class. In that case `GetComponent<CardPlaceController>()` returns null. `cpc` becomes null, and the first slot reset in Start throws. Every later Save and Load call hits the same null. The pickup side has a quieter version of the same fault. The cards most likely carry `I2PickupItem`, so asking for `PickupItem` finds nothing. The box collider goes, but the pickup script stays. Because each block swallows its exceptions, nothing reports the mismatch.

I'll retype the `cpc` field to `I2CardPlaceController` and change the Start lookup to match. The eight pickup removals will target `I2PickupItem`. The scene object name "CardPlaceController" stays as it is, because the object keeps its name and only the component type differs. I also want the header comment to name the I2 controller instead of calling it the shared one, so it is no longer misleading. The same rename is being applied across the other I2 save controllers. The book puzzle saver moves to `I2BookPuzzleController`, the statue saver to `I2StatueReturnController`, and the special object saver to `I2SpecialObjectController` and `I2SpecialObject`. Each of them destroys `I2PickupItem`. Keeping this file in step avoids a mix where one puzzle in the scene silently fails.

I considered looking up both types and using whichever is present. I'm rejecting it. The field is public and assigned in the Inspector, so it can only have one type. The I2 saver is meant for the I2 scene. A fallback would also hide exactly the kind of wiring mistake that caused this. A plain type change keeps the behaviour obvious.

Edge cases. If the scene object exists but has no `I2CardPlaceController`, `cpc` is still set to null and Start throws on its first access. That is unchanged, just with the new type. The field names this file reads, such as the `cardNOnAM` objects and the correctness and completion flags, must exist on `I2CardPlaceController` with the same names, or this will not compile. That still needs a check against the I2 controller class. The `BoxCollider` removal is unchanged. Scene prefabs need to actually have `I2PickupItem` on the card objects, or the removal stays a silent no-op.

A test should load the I2 scene and confirm that Start resolves `cpc` to a non-null `I2CardPlaceController` and resets the board to all slots empty. It should then save a partial arrangement, reload it and check that the same card-on-slot objects are active. Finally it should save a completed puzzle, reload it and assert that each of the eight placed cards has lost both its `BoxCollider` and its `I2PickupItem`, so none can be picked up again.